In the lottery view, a VIP player with no free draw ever recorded (the free time is empty) sees the super draw with a countdown, as if a free draw were timing down. The super draw should show as a normal, non-free draw with no countdown, matching how GetSuperTimesFree treats this state.

Today CheckSurplusTime works out the seconds left as the required wait minus the seconds elapsed since lastRecordTime, and it displays the result in timeLable. It does not handle the case where DataItemCenter.GetVipFreeTime returns an empty string. In that state GetSuperTimesFree already treats the draw as not free, so the countdown label ends up disagreeing with it. The cleanest fix is an early return at the top of CheckSurplusTime that hides timeLable when nothing has been recorded. That keeps the empty-time rule in line with GetSuperTimesFree without reworking the time arithmetic. I still need to check whether other callers compute time from lastRecordTime in the same way.

A test should give the player VIP item 803 with count 1 and set the free time to an empty string. It should then open LotteryView and let it run for two frames. It should assert that superButtonSprite shows superNormalSpriteName and that timeLable is inactive. Separately, clickType is cleared only when a purchase result comes back. I am also resetting it in OnEnable so that reopening the view releases the close button's claim on the click guard, and I am updating the doc comment to say so.